The Game Host alert is still cleared by the old, renamed alert-panel close command as well as by "Close operator panel". Only the current "Close operator panel" command should clear the Game Host alert and its text. The legacy name should no longer be honoured here.

Right now HandleCommand returns early unless the command type is CloseGameHostOperatorPanel or AlertPanelClose. When either type arrives, it sets the GameHostAlert data point to false and GameHostAlertText to an empty string. The AlertPanelClose branch exists only as backward compatibility for the older name of the same command, and the doc comment says so. That compatibility is no longer wanted, so the accepted set narrows to the one current command type.

The fix is to compare against CloseGameHostOperatorPanel alone and to remove the mention of the old name from the summary. The clearing of both data points stays exactly as it is. Other senders of AlertPanelClose, and whether the enum value is still used elsewhere, still need a look. A test should confirm that CloseGameHostOperatorPanel clears both the alert flag and the text, and that AlertPanelClose leaves them unchanged.